The force conversion in the indicator reading code keeps its own copy of standard gravity to turn N and kN readings into kg. The rest of the application has a shared kg-to-newton conversion, and the two can drift apart. Indicator readings should use the same conversion as everything else.

Right now the converter declares a private StandardGravity of 9.80665f. It divides N values by it, and for kN it multiplies by 1000f first and then divides. The other units are independent of gravity: kg passes through, t multiplies by 1000f, and lb multiplies by 0.45359237f. PullingView.Util already has a KgToN helper, so there are two sources for the same constant. If one is ever changed, collected forces and displayed forces will disagree. I'll import Util statically and divide by KgToN(1), cast to float, in place of the local constant, then delete the constant. Expressing the factor through KgToN(1) avoids exposing a new gravity constant from Util and keeps a single definition.

KgToN probably returns a double, so I cast its result to float and keep the method's float arithmetic. The NaN default branch stays unchanged. A test should check that converting 9.80665 N gives about 1 kg, that 1 kN gives 1000/9.80665 kg, and that the kg, t and lb results are unchanged.